Editing an immovable's coordinates grid misbehaves under Mono, while .NET is fine. If I right-click the current cell and choose Insert from the popup to paste points, the grid is left broken and the points are not all added. Ctrl+V in a cell does not paste at all. Points typed by hand into the new row get no number, so they are not numbered or saved properly. The grid should behave the same on Mono as on .NET.

Right now dgCoords_MouseUp opens popupCoordonate on a right click, and pasting is done by the popup's insert item and by dgCoords_KeyUp. Under Mono, a right click on the current cell, or Ctrl+V, puts the cell into edit mode, which .NET does not do. With a right click, the popup's paste then clears the grid while the editor is still open, and the grid is left broken. With Ctrl+V, the editing control takes the key, so dgCoords_KeyUp never sees it. I plan to cancel CellBeginEdit when Control.MouseButtons is Right or Control.ModifierKeys includes Control. Ordinary typing and double-click editing still work. The edit is stopped where it starts instead of being handled separately in each paste path. A test can fake Mono's pressed-button state through XplatUIX11.MouseState, right-click the new row's Nord cell, and insert three clipboard points. It then checks that rows 5 to 7 follow the four sample points.

Numbering is the second problem. dgCoords_RowsAdded writes i + 1 into cell 0 of every row except the new row. On Mono, a row the user types is committed without any RowsAdded, only UserAddedRow. I will have the same handler handle both events and loosen the parameter to EventArgs, since it reads only the grid. On .NET both events fire, which only renumbers twice. Separately, Mono's cells ignore the column's Double ValueType, so the cell templates need it too. Tests should type three points, expect numbers 1 to 3 and an area of 600, and check that a non-numeric value is refused.